The item-click handler for storage products casts the list item twice: first with ObjectTypeHelper.Cast<StorageProductsAdapter>, then again with "as StorageProductsAdapter". This is noise that makes the conversion harder to read. It should be tidied up without changing how the product and its old quantity are read.

In the storage list click handler, the tapped row is fetched with _listView.GetItemAtPosition(e.Position). It is passed through ObjectTypeHelper.Cast<StorageProductsAdapter>, and the result is then cast again with "as StorageProductsAdapter". Since Cast is generic over StorageProductsAdapter, its result is probably already that type, so the trailing "as" looks redundant. I still need to check the helper's return type to confirm it. If the helper does return the typed object, dropping the "as" keeps produkt's type the same. The code goes on to read produkt.ilosc into staraIlosc as before.

This belongs with similar tidy-ups elsewhere: explicit range-variable types in LINQ queries, an unneeded ThreadStart cast, locals that are initialised and then overwritten at once, and a temporary in the travel-time sum. None of these should change behaviour. One case to keep in mind: if Cast ever returned something that "as" turned into null, removing "as" could surface a different failure. That needs the helper check. The best test taps a product row and confirms that staraIlosc and the stock difference come out unchanged.